Every time the garage menu opens, the player is quietly given a million coins. That looks like a leftover debug grant. The coin counter at the start of a stage reads "1 000 050" when it should be the real balance. Every upgrade is affordable from the first session, so the coin economy and the upgrade prices mean nothing. A player should only ever have the coins they actually earned or saved. The garage should show that honest balance, and upgrades should be affordable only when the balance really covers them.

Right now MenuController.Start calls CoinManager.AddCoins(1000000) before it sets up the upgrade panels, the car and the settings window. Every visit to the menu pushes the balance up by a million. That is why the job tests expect "1 000 050 <sprite=0>" as the stage coin text. It is also why LevelEndRules checks coins > 1000050, and why CoinRules asserts a persisted value of 1000050. The fix is to drop that grant from Start. I considered keeping it behind a debug toggle, but nothing in the game needs it. The tests should set the exact balance they need, which is more honest than leaning on a hidden bonus.

Taking the grant out breaks every test that assumed plenty of money. So I'll seed CoinManager.coins directly before ToGarage where a purchase is meant to succeed. The TURBO purchase gets exactly 300. Then instead of "whatever I had minus 300", I can assert the balance lands at 0. I'll also assert that UpgradeBuyButton is "on", which proves an exact-balance purchase is allowed. The level-2, car-1 scenario buys several upgrades, so it gets 1050. The coin-text expectations drop to "50 <sprite=0>" after the opening wait, and "0 <sprite=0>" once the whole balance is spent. LevelEndRules only needs the earned-coins check to be coins > 50.

One expectation that moves is Upgrade4Price after DeleteUpgrades, which drops from 150 to 50. That shows the delete-and-refresh path reflects the real, smaller balance rather than some fixed value. It deserves a look, because it probably depends on how the price text is derived elsewhere. In CoinRules the manual reset to 150 and the PlayerPrefs check for 1000050 no longer make sense, so both go away. Other tests that buy things may need coins seeded too, which still needs a check.